The lift-with-aperture script works, but its logic is hard to follow. Locals in the aperture update and the lift's movement states are called `num`, `num2` and `vector`, so a reader has to trace each one back to see that it is a curve-evaluated open amount, a movement fraction or a horizontal offset from the player. There is also a redundant cast in the floor-restore check. I want the script to read clearly, with every name saying what it holds, and with no change at all to how the lift or the aperture behaves in game.

The update code moves `openFrac` toward 0 while closing and re-enables `apertureFloorColl` once the fraction is at or below 0.2 and the collider is still off. It then evaluates `openAnimCurve` into `num` and uses that to lerp the aperture bone's x scale between 0.1 and 13. In `FixedUpdate`, the `idleUp` case builds `vector` as the lift position minus the player position with y zeroed. The two moving cases each compute `num`/`num2` as `InverseLerp(0, moveTime, stateTimer)`, pass it through `moveAnimCurve`, feed it to `MovePosition`, and switch state once it reaches 1. None of these names explain anything, so my plan is to rename them: `openAmount`, `playerToLift`, and `moveFrac` in both moving cases.

Using `moveFrac` in both `movingDown` and `movingUp` is fine because each case body has its own braces, so the scopes do not overlap. The old `num`/`num2` split looks like it was only there to avoid a clash that the braces already prevent. For `playerToLift`, I still need to check the rest of the `idleUp` block and rename any later use of `vector` so nothing is left pointing at the old name.

For the cast, `(double)openFrac <= 0.2` compares against a double literal. C# promotes the float to double on its own in that comparison, so dropping the cast gives exactly the same check. I am deliberately not changing the literal to `0.2f`. The float nearest 0.2 is not the same value as the double 0.2, and I want the threshold to stay bit-for-bit what it is, so that the floor comes back at exactly the same frame.

Nothing outside this class should be affected, because only locals are renamed. Fields, state names and the `Unlock(true)` call stay as they are. The comment that arrival depends on the curve ending at 1 still applies, and I am leaving that behaviour alone. For checking, the code should compile with no new warnings. In play mode a full cycle should behave as before: the lift moves up and down along the same curve, waits the same 1.5 seconds at the top, and the aperture re-enables its floor collider and unlocks the pressure plate at the same point as it closes. If there is an existing scene or test for this lift, running it before and after should give identical positions and timings.